When an undo/redo step restores added elements to the canvas, the elements panel lists them only after the panel has been sorted and its count updated. The panel's count and ordering then fall out of step with the canvas. Restored elements should appear in the panel already counted and sorted.

Right now the history handler runs a first loop over h.FrameworkElementQueue, then calls SortElementsPanel and makes ElementsPanel visible. Only after that does a later block put the elements back with canvas.Children.Add. That is the block whose comment says redo appends elements with no saved index. The same block calls MakeItemsForElementsPanel for each one. Because those panel entries are created after SortElementsPanel has already run, the sort and the count it sets never include them.

My fix is to create the panel entry in the else branch of the first loop, so it exists before SortElementsPanel runs, and to drop the call from the later block. I could instead call SortElementsPanel a second time at the end, but that sorts twice and leaves the first count wrong in between. I still need to confirm that this else branch covers exactly the elements the later block adds to the canvas. Otherwise an element could be listed twice or not at all. The IsGroup == 2 path keeps its own handling. A test should redo an addition and check that the panel holds one entry per restored element, with no duplicates, and that the count matches.